A list-feature work-item job built directly for one list-feature instance, through the constructor that takes the feature, never learns which instance it belongs to. The title is dropped and no tracker data is kept, so the job cannot open its feature when it runs. The job should know its feature from construction, and a test should prove it.

Today the four-argument constructor of ListFeatureWorkItemJobDefinition only forwards the name, web application and lock type to the base class. It ignores title and listFeature. Execute opens the feature through ListFeatureTracker.Instantiate(ListFeatureTrackerData), so a job made this way has no tracker data to resolve. Only jobs that get their data set after creation can run. The constructor should set Title and, when listFeature is not null, copy its TrackerData. The null case has to stay allowed, because the TimerJob element creates jobs without a feature and hands over the tracker data afterwards. Setting the data in the constructor is simpler than making every caller set it by hand.

For the test I add a small InstanceJob subclass in the existing test for due work items. It builds the job from the feature through that constructor and adds a list item so there is a queued work item to process. Then it calls Execute and records the ListFeature passed to ProcessWorkItems. The test should check that this recorded feature has the same Id as the feature the job was built from. That proves the tracker data set in the constructor is enough for Execute to open the right instance.